When a user paints on an image belonging to a stored offline entry and saves it in the file viewer, the file is overwritten and marked for upload, but the edit does not reach the server along with its entry the way a saved form's changes do. The edited image should be queued for upload together with its entry as soon as it is saved, so painted changes are not left sitting on the device. Temporary files that have no entry yet should remain the opener's concern.

Today WriteChangesAsync in FileViewerPage saves when there is something to save. It shows ImageCouldNotBeSaved if the save fails. Otherwise it reinitializes the viewer from the file, invalidates the surface and raises Save. The file is marked for upload, but nothing tells the background sync that the owning entry has changed. A saved form, by contrast, gets its entry queued for sync. So an edited attachment of an offline entry probably waits until something else touches that entry.

I'll add a small step right after a successful save and before the reload. It looks up the entry that owns the file. If the file has Id 0 or no elementId, it is a temporary file with no entry yet, and I leave it alone for the opener to handle. Otherwise I find the index definition through EcmIndexDefinition.QueryByRemoteId using file.definitionId, take its storage table, and query file.elementId. If the definition or the entry comes back null, nothing happens. When the entry is found, I call entry.Update() and schedule a LocalEntrySyncBackgroundTask on App.BackgroundWorker, which may be null. I do it here rather than in the Save handler so every opener gets the behaviour, and because the opener may not know which entry the file belongs to. I still need to check that entry.Update() matches what the form's save does and that it does not also change fields I don't want changed. The class summary and the WriteChangesAsync doc need to mention the queued upload.

A test should open a synced entry's image with AllowEdit, paint on it and save. It should then check that the entry is marked changed and that a sync task is scheduled. It should also check that a viewer for a temporary file, with no element id, schedules nothing. The new ViewerTests, which open entry 2001's image and draw on it, look like the natural place for this.